The named arguments at the editor teardown call sites read wrongly. "restoreCaret" and "cancelDrag" do not say what the flags control, which makes closing and detaching the inline editor hard to follow. The call sites should name what each flag actually does, with no change in behaviour.

When the editor detaches from the viewport, and again when it closes, the code calls StopEditorCaretBlink with restoreCaret set to false. Before tearing down the editor it calls EndEditorPointerSelection with cancelDrag set to true. As far as I can tell, the first flag decides whether the caret stays visible once blinking stops, and the second decides whether pointer capture is released, not whether some drag is cancelled. Since both are passed by name, the wrong names make readers guess about the side effects. I am renaming the parameters on the methods themselves to showCaret and releaseCapture rather than adding comments at each call, so every named call site reads correctly.

The rename has to happen where the two methods are declared, which is probably in another part of this control. Every other named-argument caller has to change with it, or the build fails. The values passed here stay false and true, so behaviour does not change. No new test is needed beyond the existing editor open and close coverage still passing. A quick check that the caret is hidden after the editor closes would confirm nothing shifted.